The AnimalPlay script is cluttered with single-use local variables that read a PlayerPrefs value, adjust it, and write it straight back. This happens for the volume setting, coin awards and deductions, the buy-time purchase, and the total score. There is also a second controller lookup when switching the player vehicle. The noise makes these routines harder to read and review. I want these spots tidied so each read-modify-write reads as one plain statement. Nothing players notice should change: volume, coin and score values, and which vehicle becomes controllable must all stay the same.

Several places in AnimalPlay follow the same pattern. A local such as Volume, Coin_, savecoin or scoreSave is declared, filled from PlayerPrefs, sometimes adjusted, and used exactly once on the next line. The startup coroutine reads "VolumeLevel" into Volume before assigning it to the AudioSource. The coin award adds totalCoin to the stored "Coin". coindeduct and the Test-mode time purchase both subtract 100 from it. Timeup adds levelscore to "TotalScore". None of these temporaries is used again, so each pair can become one statement with the same arithmetic.

In each case the expression passed to SetInt or assigned to volume has to be exactly what the temporary held. The award still writes the stored coin plus the running totalCoin, and the adjacent comment describes how that accumulates across parkings. This is a readability pass, so I am keeping the arithmetic identical, and any change to how awards accumulate belongs in a separate, deliberate change. coindeduct still lowers totalCoin by 100 and stores GetInt("Coin") - 100. The buy-time path still checks for at least 100 coins first, adds 30 seconds, and then deducts. The score path still sums TotalScore and levelscore after levelscore is set by the gameState branch. Inlining the read into the argument keeps the same order: read, then write. No other code runs between them, so nothing else can touch the keys in that gap.

The vehicle switch is the one spot that is not a pure inline. The loop fetches "AnimalController" from PlayerVehicle[m+i] into Player_controller2 and enables it. I want to reuse the existing Player_controller reference instead of doing a second string-based GetComponent. Before relying on it, I need to check where Player_controller is assigned in that method. It must already point at the AnimalController of PlayerVehicle[m+i] when this line runs, not at the previous vehicle or at something set earlier in the loop. If it does not, reusing it would enable the wrong controller. In that case the right move is to assign it from the current vehicle rather than keep a duplicate variable.

I prefer this to adding a helper that wraps PlayerPrefs adjustments. There are only a handful of call sites, and each is already one line once inlined. A helper would add indirection without removing repetition that matters.

For verification, the checks are behavioral. The AudioSource volume must equal the stored "VolumeLevel" after startup. After one award and one deduction, stored "Coin" must move by the same amounts as before. Buying time with at least 100 coins must add 30 seconds and remove exactly 100. Timeup must add the computed levelscore to "TotalScore". After switching vehicles, the newly tagged Player vehicle's AnimalController must be enabled.